The level score scripts depend on the Boo.Lang runtime library just to build the "Highscore: " and "Score: " label text. That library is probably not available to the project any more, so the scripts fail to compile. They should build without it and show the same labels.

Right now each level's counter script builds its two labels with RuntimeServices.op_Addition. It passes the prefix string and an int: highscore23 and counter23 here, with matching fields in the other level scripts. That call is the only reason for the using Boo.Lang.Runtime line at the top of each file. Plain C# string concatenation does the same job. "Highscore: " + highscore23 turns the int into text and joins it to the prefix, so the label should read the same as before. It also removes the dependency completely, so there is no need for a wrapper or a helper.

This is not a change to one file. Every counter script has the same pattern, including counterlvl1 and counterlevel01 through 23. In each one both the using line and both calls have to go, or the build still breaks if the Boo assembly is missing. I'll search the project for any remaining RuntimeServices use. Nothing else moves: the high-score saving through PlayerPrefs and the unlock and medal checks stay as they are. A test should confirm two things. First, that the project compiles with no Boo reference. Second, that after the update step, highguiscore.text and guiscore.text read "Highscore: " and "Score: " followed by the saved best and the current count.